In the inner camera view, once the locked song's 30-second timer runs out, the video offer label keeps coming back every frame. It cannot be dismissed and reappears even after the video is watched. The offer should appear only once when the timer expires.

Right now, while the inner camera is active and FullSong is not 1, Update counts songtimer down as long as it is at or above zero. It then checks songtimer <= 0 as a separate condition. Once the timer goes negative it stays negative, so that second check passes on every later frame and calls viewvideoadlabel.SetActive(true) again. Anything that hides the label, whether a timeout or the label click that plays the video, is undone on the next frame.

I'll move the expiry check inside the decrement branch. The label then turns on only on the frame the countdown crosses zero, and later frames skip both. A start value of exactly 0 still fires once. A restart shows the offer again only if songtimer is reset, which probably happens elsewhere and needs a look. A test should check that the label is off at 29.9 s and on just after 30 s, that it can be hidden afterwards, and that it stays off after the video is clicked.